The admin user-control code carries redundant noise: needless parentheses around `Serial` when saving the door serial, and integer casts on list-view item positions when placing the context menu. Tidy this so the code reads cleanly, without changing what gets saved or where the menu appears.

In `UpdateItem` the serial is written as `(Serial).ToString()`, and the parentheses do nothing. In the context-menu handler, `contextMenuStrip1.Show` gets `(int)lvItem.Position.X + pt.X` and the same for Y. `ListViewItem.Position` is probably a `Point` whose X and Y are already `int`, so those casts have no effect. Dropping both is purely cosmetic. The stored property value stays the same, and so do the menu coordinates, which are still the item position plus `cameraListView.Location`, using the first selected item.

This is part of a wider cleanup. Elsewhere I am removing unused locals such as `count` and `ok`, inlining a temporary `door` and a `formatting` variable, and stripping redundant parentheses around the `string` and `XmlDocument` casts. No test change is needed beyond confirming that the build succeeds and that the menu still opens at the selected item.